The test base class can boot the game only once per test. Tests that need to check whether saves survive a quit and a restart, such as local saves being read back, have no way to simulate this on the same save folder. A restart should also start from clean engine and static state, not carry over leftovers from the first run.

Today the World constructor resets Engine, Rewired's ReInput and SteamAPI, and points the persistent data path and Steam cloud folder at the test's DataPath. Boot then calls Host.Start and steps once. That reset runs only at construction. Some game state lives in statics outside those resets and would survive between runs: the cached buildInfoObj in rwBuildNotification, and rwLoadingScreen's IsLoading, nextScene and level stack. A second boot would see a build record already read, or a load still under way.

I'll move the reset into one private method that both the constructor and a new restart helper call. It will also clear the private static buildInfoObj through reflection, since it isn't public, and wipe the loading-screen statics. The restart helper calls Application.Quit so the game gets its quit path and flushes, then resets, then boots again on the same DataPath. Restart adds a Step after Boot, which probably gives the first scene time to settle. A test should write saves, restart, and read them back.